The exacqVision plugin repeats the same "Unable to connect to the remote server. Please check the server address, username and password." text in three separate places: the camera import failure and two login failures in the player code. The export-completion handler also rebuilds the same destination path for the exported file twice in a row. This duplication makes the text easy to let drift and the move logic harder to read. Please tidy both so the message is written once and the destination path is worked out once. User-visible behaviour, including the message wording, must not change.

Right now the plugin class calls MessageBox.Show with an identical literal in three spots. One is in ImportCamerasAsync when the connection fails, just before it returns a null camera array. Another is the else branch of the block that saves the credentials entry and raises SaveUserCredentials. The third is where EVAPI_Open and EVAPI_Login are called on EvAPIHandle and the login does not return ActionSuccessful. If someone rewords one of these, the others silently differ.

I'll hoist the text into a private const string on the class, next to PluginName and PluginType, and have all three calls use it. A const rather than a resource string fits here: the plugin already hard-codes English UI text, and a const keeps the exact wording. A static readonly field would also work but buys nothing for a literal.

The export callback has the same issue on a smaller scale. When userdata equals EvAPIExportHandle, FileName is non-null, and the exported file exists in the current directory, the code concatenates Path.GetDirectoryName(FileName), a backslash and Path.GetFileName(FileName) once for the File.Delete and again as the target of File.Move. I'll compute that into a local named destination, inside the File.Exists block and before the directory comparison, and use it for both calls. The source path, built from Directory.GetCurrentDirectory(), stays inline as before. The case-insensitive comparison that skips the delete when the target directory is the current directory also stays as it is. So the delete-then-move order, and the case where source and destination are the same directory, behave exactly as now. Setting FileName to null and closing ExportProgressDialog still happen afterwards. I'm deliberately not swapping the concatenation for Path.Combine. For odd inputs, such as a FileName with no directory part, it could give a different result than the current string join, and this is meant to be a pure refactor.

No other files need to change. A test would be hard to write around MessageBox and the native evAPI library. At minimum I'd check by hand that a failed login still shows the same text. I'd also check that an export to a folder other than the working directory still replaces any existing file and moves the export there, and that an export to the working directory still ends up in place without being deleted first.